The query builder goes wrong when a caller passes a negative angle-selection code. Such codes are meant to pick the same query as their positive counterpart. Today a negative code such as -49, -50, -86 or -103 gets the wrong variant, because the checks inside shared branches compare against the positive number only. Separately, selections 89 and 90 (positive or negative) should never get an ORDER BY added from the caller's sort criteria, because that clause does not suit those queries. Sign-flipped codes should produce exactly the SQL their positive forms do.

Several case groups in the big switch share one body and then split on the exact selection value. Case 49/51 adds the "Substr(Ldfibs.Code,1,2)='In'" filter only when tnAngleselection == 49. The 52/55/58 group adds "Rownum<=1" only when the value equals 50. The 103/106 group chooses its select list on == 103, and the 86/87 group on == 86. When a caller passes the negated code, these tests see -49, -103 and so on. None of them equals the positive literal, so the request silently falls into the other branch. For -49 that means the 'In' filter is dropped. For -103 it means the wrong select list is used. Callers elsewhere in the project now pass negative codes, probably as a variant flag, so these comparisons have to ignore the sign.

The smallest consistent fix is to compare Math.Abs(tnAngleselection) against the literals, leaving the branch structure alone. I could normalise the value once at the top into a local variable. But the negative value may still matter elsewhere in the method or to callers, so I keep the parameter as it is and apply Math.Abs at each comparison. I still need to check how the outer switch dispatches. The case labels are positive, so it must already switch on the absolute value, or be made to. Otherwise negative codes never reach these groups at all. One edge case: Math.Abs throws for int.MinValue, but no real selection code comes near that.

The second need concerns sorting. The trailing switch on tcOrdercriteria appends clauses like "Order by 2" no matter which selection was built. For 89 and 90 that ordering is wrong, probably because of the shape of those queries' column lists. I feed the switch an empty string when the absolute selection is 89 or 90, and leave every other selection on the existing path. I need to confirm that no case, and no default branch, appends anything for an empty string. If one does, this guard won't hold.

Tests should pin down that -49 and 49 produce identical SQL including the 'In' filter. They should check that -50 gets "Rownum<=1", and that -103 and -86 take the same branch as their positive forms. They should also confirm that 51, 106 and 87 still go down the other path. Finally, for 89, -89, 90 and -90, a test should pass a criterion like "FIBSACCT" and assert that no ORDER BY appears, while other selections still get "Order by 2".